The batch-sending operation in the SEFAZ operations namespace no longer builds against the current shared classes. It still relies on older members: an instance rules helper for lot movements, a capitalised Util accessor, a funcoes field, an extra note id when updating a movement, and an extra Terceiro argument when building the standard return. The project needs to compile again so notes can go to SEFAZ. Sending, logging and retrying should keep working as they do now, and a failed attempt should still be recorded and retried through this class's own flow.

Envia records each attempt as a lot movement before sending. Outside homologation it clears any test status code so that the real service is always called. It compacts the reply and logs it. When sending throws, it closes the movement with ERRO_ENVIO and status M9999, with the message cut to 3500 characters. It then sleeps EnvioIntervalo seconds and retries with the same test status. At the end it finalises the lot and returns the standard reply. The logic is fine. The code simply calls into members that the surrounding classes no longer offer in the same shape.

The fixes are mechanical, and I follow what the rest of the namespace already does. Movement persistence goes through MidNotaLoteMovRules called statically, the same way MidNotaLoteRules.UpdateNotaLote is already used in this method. The homologation and date-format helpers are reached through the lowercase util member. AtualizaMidNotaLoteMov is called without idNota, which probably matches its current signature. MensagemRetorno.RetornoPadrao gets only the code and description. For database logging I create a Funcoes instance on the spot instead of using a funcoes field. This means the enable flag is passed as a literal true rather than read from configuration, and I should check whether any caller depended on that setting to turn SefazRetorno and Erro entries off. I also add the MID6601 Classes namespace import and a protected ServicoUtilizado property typed as the VisoesNFCe MidServico. Other code probably expects that property on this class.

The one point that is more than renaming is the retry call. Right now the catch returns base.Envia(...). That sends the retry through the parent's implementation, not through this method, so the attempt recording and test-status handling written here would not run again. I want the retry to call this class's own Envia. Every attempt then takes the same path: it inserts its movement, clears the test status outside homologation, and logs the reply. The comment beside the call changes to match.

Edge cases follow from making the retry recursive. Each retry adds one stack frame and blocks the thread for the interval. The comments say the next movement carries QtdeEnvio plus one and that this counter ends the retries at the limit, so the recursion is bounded by the configured attempt count. I still need to confirm that the limit check really sits on this method's path and not only in the parent's. The catch block for a lot that was already sent keeps its own try/catch that swallows errors. The EntityException branch still updates the movement to M9999 through the static rules. The error log at the bottom keeps its current place.

Other files move the same way: they drop fully qualified Funcoes, Util and DadosServico references, Util becomes partial, Conseguiu_Recuperar_Nota gains two trailing arguments, and some files take the DanfeGenerator import. Beyond that I need to check that the MID6601 Classes import does not make any name used here ambiguous. The Funcoes and Util resolutions are the ones to check first.

A test should check several things. A thrown send records a movement with ERRO_ENVIO and M9999 and a message of at most 3500 characters. The retry goes through this class's Envia with the same codigoStatus and stops at the attempt limit. Outside homologation the test status is cleared. The returned reply carries the movement's CodStatus and DescrStatus. Log entries for the SEFAZ reply and for errors are written through GravaLogBD.